Several public method names across the controllers are misspelled or awkward: InitializedGame, CloseCircule, PreviosBack, SelectTexure. They read badly and are hard to find by search. They should be spelled correctly, and every scene wiring and test that calls them should keep working.

In MosaicController, the entry point that starts a level is called InitializedGame(int level). That name reads like a state flag, not an action. The helper that toggles the circle objects is called CloseCircule(bool), and the enabling path calls it with false. I am renaming them to InitializeGame and CloseCircles. I am also fixing the matching typos elsewhere: WallpaperController.PreviosBack becomes PreviousBack and Options.SelectTexure becomes SelectTexture. Behaviour stays exactly the same. These are pure renames.

I am not adding old-name forwarders. The callers I know of are code I control: the scene builders TitleScene and LoaderScene, the StartTests and MapTests, and Options and MosaicController calling themselves. Aliases would only keep the misspellings alive. The field `circule` is probably misspelled too, but renaming it is a separate step. It may be serialized, so I leave it alone here. Any inspector-wired UnityEvents that reference these methods by string would break silently, so the scenes and prefabs still need a look. The existing tests that click level buttons and select textures should still pass and compile against the new names.